The formatted business-date text lives in AppState under several names: AccountingDateText, LastBusinessDateText and ActiveDateText. Each form writes to its own property, so a query or message that reads one of the others can get text that is stale or empty and does not match LastBusinessDate. All of them should share one business-date text that always agrees with the current business date.

In the guest folio handler, the code sets AppState.LastBusinessDate from column 5 of the selected row, then builds the text with DateFormatting.FormatDate and stores it in AccountingDateText. It does this in the reservation path and again in a block that covers both the reservation and group paths. The Finally-style restore does the same thing from savedDate. Elsewhere the same formatted text goes to LastBusinessDateText or ActiveDateText. CheckInInfoLoader formats the text only when LastBusinessDateText is empty, and after that it reuses it as a query parameter. So when this form moves the business date, the loader probably keeps an older text. That is the real defect: several copies that are supposed to mirror one date but drift apart.

I'll move every writer and reader onto a single BusinessDateText rather than copy the value into all three names at each site. Keeping the copies in sync by hand is how they drifted in the first place. This form is the simple part: three assignments switch to BusinessDateText and the logic stays as it is. The restore block matters most. It must write the same property, or the restore would leave the shared text pointing at the row's date. GroupBookingForm, GuestLedgerForm2, CheckInInfoLoader and TapeChartForm get the same rename, and then the old properties can go once nothing references them. A test should check that after this handler runs, including on an early exit, BusinessDateText still equals the formatted LastBusinessDate.